The network loop should not be driven by Session. Its pumping, and its restart after a shutdown, should belong to whatever owns the network, so that behaviour does not depend on a Session existing. Several skipped tests (refused login, remote log, performance overlay) should then pass.

Today Session.Update checks whether networkLoop is null and Network.Status is not WolfNetworkStatus.Shutdown. If both hold, it starts RunNetwork, which yields on Network.Loop() and then clears networkLoop so a later GoOnline can start it again. This ties the network to a Session's Update. Without a Session, or before its first frame, nothing pumps the network. Having two places able to run the loop would be risky. I am moving that responsibility out of Session, probably to the app-level owner of Network. Here I delete the networkLoop field, the RunNetwork coroutine, the Update block and the now-unused System.Collections import.

The new owner still needs a look: it has to start the loop only while the network is not shut down and restart it after GoOnline. The test fixture now runs a PlayerLoop frame after App.EnsureInit, before Session.Create, probably so app-level components are live. The unskipped tests should pin down that a refused login shuts the network down, and that remote logs still arrive.